If resetting a controller's children fails or is cancelled partway through a data upload, the controllers that were already stopped are never told to listen again and stay silent. When the upload token is cancelled, the final restart of listening can also fail. Controllers should always resume listening after an upload, whether it succeeds, fails or is cancelled.

Right now, for each base controller, the code calls StopListenController, adds the controller to the controllers list, and then awaits ResetControllerWithChildren with the caller's token. If that reset throws, including an OperationCanceledException from the token, the exception escapes before the later loop that calls StartListenController on every entry in controllers. Every controller stopped so far, including the one just reset, is left not listening. That later loop also passes the caller's token, so a cancelled upload can abort the very restarts that undo the stops.

I'll wrap the reset in a try/catch. The catch restarts everything already in controllers and then rethrows, so callers still see the original failure. I use catch-and-rethrow instead of a finally because on success the existing loop after the upload does the restart, and it has to stay where it is. Both the compensating restarts and that final loop use _root.Token rather than the upload token, so a cancelled request can't stop them. I take _root to be a long-lived source owned by the consumer, which I still need to confirm. If a restart fails inside the catch, its error replaces the original one. I accept that. Tests should check that when reset throws, every stopped controller gets StartListenController exactly once and the exception propagates. They should also cover a cancelled token still leading to restarts.